Several identifiers in the GraphicalScoreReport code are misspelled. The worst is the public static flag `bDeleteDataFilewOnExist`, which tests and startup code must reference by name. Rename these identifiers to their intended spellings so the code reads correctly and the flag's purpose is obvious. Behavior must not change.

The public static flag on Form1 decides whether the data and report files are deleted when the form closes. Its name, bDeleteDataFilewOnExist, contains a stray "w" and says "Exist" where "Exit" is meant, which hides what it does. I am renaming it to bDeleteDataFileOnExit. While I am in Form1, I am also fixing other typos: nTotalCutof becomes nTotalCutoff, NumberOfRecrodsLeft becomes NumberOfRecordsLeft, and the pxLegenHeight parameter becomes pxLegendHeight. Each of these has to be renamed everywhere it is used, including the comment that mentions nTotalCutof.

The flag is public, so every reference outside Form1 has to move with it. That covers the argument handling that sets it to false for "xaxbBCGdebug" and to true otherwise, and both test assertions in this file. The tests already cover the behavior that matters. With "xaxbDORVANEX", the flag is true and the folder is gone. With "xaxbBCGdebug", the flag is false and T.csv still exists. Only the identifier in those asserts changes. A project-wide search for the old names should confirm that nothing else still refers to them.